The heating report's flow-path pages cannot be built from a calculated network, because the circuit row view model cannot be created from a hydraulic circuit and its network's pump. Each page should show one circuit with its network number, the pressure the circuit receives, its terminal unit's features, and its heat output, mass flow and supply/return temperatures as display strings. The pressure should be the pump's actual pressure difference when the network has a pump, and the circuit's own calculated pump pressure otherwise. Without this, the report cannot show how each circuit uses the pump pressure.

The circuit view model already exposes HydraulischerKreis and ÜbergabeAbschnitt, and GetOksReferenzBauteil returns _thermischerVerbraucher. Nothing fills these from a calculated circuit, so the report model cannot wrap a circuit. I need a constructor. It takes the network number, the circuit, the component view model factory, the pump, the transfer section and the room and material repositories. It passes the circuit's Teilstrecken, the medium of its last section, its Id and LaufendeNummer, the pressure, the network number and the room repository on to HeizungsFließwegViewModel.

The pressure needs a decision. The calculated PumpenDruck on the circuit and the pressure difference set on the pump can differ, for example when the pump is set to the network's operating point. The page should reflect the real pump, so I take pumpe?.PumpenDruckdifferenz and fall back to hydraulischerKreis.PumpenDruck only when no pump is passed. Working the pressure out further down in the report model would spread the logic, and the page's rows probably all rely on the base class holding the right value.

The terminal unit is the first IThermischerVerbraucher on LetzteVorlaufTeilstrecke. If there is none, Merkmale stays null and the reference component is null. Leistung and Massenstrom come from GetHeizungsDaten on that section's AuslegungsFall, formatted with the global display extensions. SystemTemperatur joins the supply temperature of LetzteVorlaufTeilstrecke and the return temperature of ErsteRücklaufTeilstrecke with " / ". Either temperature may be null, which leaves that side empty. Last() on Teilstrecken throws if a circuit has no sections; I assume a calculated circuit always has sections. The file needs usings for the globalization extensions, the Einbauteile namespace for Pumpe, and probably Ergebnisse for GetHeizungsDaten.

A test should build the balanced two-radiator network with a pump, set the pump's PumpenDruckdifferenz to the operating point, and create one page per circulation circuit. It should check that every page shows that pump pressure, that the transfer-circuit pressure equals the whole-circuit pressure when there is no mixing circuit, and that the pipe-friction and valve shares add up on the worst circuit.